Exporting the hot key grid to Excel writes one extra row at the end: the empty placeholder row where a new key is entered. The export should hold only real keys. The sales log export also names its sheet with a misspelled Persian word and should read "گزارش فروش".

The hot key export loops j from 0 up to KeyGridView1.Rows.Count. That count includes the grid's new-row placeholder, so the last iteration writes an empty row into the worksheet. SaveHotKey already treats that last row as a placeholder and skips it, so I stop the loop one row short to match it. A comment there will say why. I could filter on IsNewRow, which would hold even if the grid stopped allowing user-added rows. But matching SaveHotKey keeps the two paths consistent, and I probably should confirm that AllowUserToAddRows is on for this grid. If it were off, the "- 1" bound would drop a real key.

Separately, the sales log export sets ws.Name to "گزارش قروش". The letter ق should be ف, so the sheet reads "sales report". A test should check two things: the exported hot key sheet has exactly as many data rows as there are non-new rows, with no blank trailing row, and the log export's sheet carries the corrected name.